Cross-report aggregation breaks when dictionary codes are not plain numbers. The configured group values are placed into the dictionary lookup unquoted, so codes like "A1" make the query fail and codes with leading zeros may match the wrong entries. A code containing an apostrophe also produces a broken row filter. Grouping should work for any dictionary code text.

Right now, when the referenced field has a DICTYPEID, the Sz_dic lookup adds " and code in (" + jh_title.GROUP_VALS + ")" as raw text. That only works if every value is numeric or the user typed the quotes in. Each fetched dic.CODE is then placed between single quotes in Reserve2, both in the OR-joined filter and in the per-level temp_key filter. Nothing is escaped, so an apostrophe in a code ends the literal too early. Code columns hold text, so the values should be compared as strings.

Passing parameters would be cleaner, but FetchList is called with a finished SQL string, and Reserve2 is a SQL fragment that is stored and used later. So I split GROUP_VALS on commas, double any single quotes, quote each item and join them. I apply the same doubling to dic.CODE in both Reserve2 spots. The split does not trim, so how spaces inside configured lists are handled still needs a look. The other report file is moving to quoted comparisons for GROUP_VALS as well, and the two should agree. A test should cover a dictionary with a non-numeric code, a code with a leading zero, and a code with an apostrophe. It should check that the right rows are picked and that the resulting filter runs.